The shared command and result base classes are probably moving ProcedureIds, SuccessArguments and the enabled flag from properties to methods. The contractor VAT handler and its result still use property syntax, so they no longer match that contract. They should follow the method-based form while behaving exactly as before.

Today SetContractorVatHandler overrides ProcedureIds as a getter that builds a fresh list holding only ProcedureId.Kontrahenci. It sets returnParameters.IsEnabled to false when VerifyParameters fails for "kontrahent_nazwa", and to true after storing Nazwa1 as the contractor name. The result class overrides SuccessArguments as a getter returning a one-element array with GetContractorName(). If the base members are now methods, a property override no longer matches anything and cannot compile. I can't keep a property and add a forwarding method, because the override has to match the base signature. So I turn each getter into a method with the same body and replace each assignment to IsEnabled with a call that passes the same boolean.

Nothing else in the logic should move: the early return on a missing name, the single-argument success array, and a new list on each call all stay as they are. The item handlers for minimum margin, maximum discount and new-in-e-shop need the same treatment, and the last one also overrides Licenses. Tests should check three things. A missing name leaves the result disabled. A successful save enables it, and the success arguments carry the stored Nazwa1 rather than the typed name. ProcedureIds returns only Kontrahenci.